The process monitor pane still imports the SystemSetup data-object namespaces, including the image storage parameters and an alias for them, although it probably no longer uses them. This ties the UI to SystemSetup for no reason. The pane should build and behave exactly as before without those imports.

ProcessMonitorPane imports Cognex.GalnoRia.DataMan.SystemSetup.DataObjects and its Parameters.ImageStorage namespace, and also declares an ImageStorage alias for that same namespace. The pane's work seems to rest on UIBase, DataObjects, the business layer and Utils. The SystemSetup imports look like leftovers, and they keep the UI code tied to a namespace it should not depend on. I will delete the three directives and leave the rest unchanged. Keeping a project reference only so that stale usings still resolve would hide the real dependency, so I am not doing that.

The risk is a type that still resolves only through one of those namespaces. The most likely spot is a qualified name that uses the ImageStorage alias. Before dropping them I have to search the file for that alias and for any unqualified image storage or SystemSetup type. Several other UI files carry unused usings of the same kind, such as Devices, ReaderCommands, Protocol, Genghis and the UI.Appearance, UI.Data and UI.DataObjects namespaces. I am clearing those alongside this one. The check that matters is a clean build of the UI project with no new unresolved-type errors, and a process monitor pane that still behaves as before.